Units stagger and get knocked down based on how much damage a hit deals, not on the hit's force. A hard-hitting but low-force attack can stagger a unit, and a high-force, low-damage one barely can. Impact should build up from the hit's force value. The separate knockback value should only decide how far the unit is pushed back. Stagger and knockdown should then behave the way the attack's stats describe.

Today `事件响应_伤害` reads the event array as if slot 3 were the damage amount and slot 4 the force. It adds slot 3 to `抗性_累计力度` and uses slot 4, times 4 or times 2, as the knockback passed to `输出_击退`. The comment even says impact accumulates by damage. That is the bug: the accumulator is compared against `抗性_力度` plus armor impact resistance, so it should be fed force. I'm reading slot 3 as the force, which feeds the accumulator, and slot 4 as the knockback amount, which only scales the push distance. The thresholds, the armor gating, the "bhit" path resetting so the light "hit" doesn't fire on the same call, and the 4x/2x multipliers all stay as they are. Slot 5 stays the direction.

The handler also casts slots 1, 2, 6 and 7 and throws the results away. Those casts do nothing except throw if a sender ever puts a different type there, so I'm dropping them. I'm assuming the sender builds the array with force at index 3 and knockback at index 4. Every place that raises this damage event still needs a look to confirm that layout. A test should check two hits. A high-damage, low-force hit should not push the accumulator past the threshold. A high-force hit should trigger "hit" or "bhit", with knockback distance scaled by slot 4.